Code throughout the engine checks xModel.ModelType against the raw literals 5 and 10 to decide whether a model goes through the HYSYS EO path. These magic numbers are hard to read and easy to get wrong. The checks should use named model-type values instead, with behaviour unchanged.

In this file, when the variable or its pair has no EO spec object, the code checks whether xModel.ModelType is 5 or 10 before calling CxsUtils.GetHEOVarSpecType. The same pair of literals is repeated across many files, for history device resets, script runs, bounds reads and case setup. Nothing in the code says what 5 and 10 mean. Comments elsewhere only hint at "HYSYS or OTS". I mean to compare against ModelFileTypes.ASPENHYSYSEO and ModelFileTypes.ASPENHYSYSEOFleet instead. I still need to confirm those two members hold exactly 5 and 10, and that their type compares cleanly with ModelType, whether as constants or through a cast.

I could add a helper such as an IsHysysEO property. For now I am keeping the two-way comparison so each call site keeps its visible shape and the change stays purely mechanical. Other literal checks, such as the type-4 RTOResultsValue case, should get the same treatment with their own matching names. A test should confirm that both HYSYS EO types still reach GetHEOVarSpecType for X and pair variables, and that other types do not.